FadeInOnGameOver reaches the game-over controller by spelling out the generic singleton base type every time, which is noisy and hides which controller it actually depends on. Subscription and unsubscription should read through GameOverController directly, with the subscribe/unsubscribe pairing and null check unchanged.

Right now OnEnable and OnDisable both go through SingletonMonoBehaviour<GameOverController>.Instance to attach and detach FadeIn from OnGameOver. Since GameOverController presumably derives from SingletonMonoBehaviour<GameOverController>, the static Instance is probably reachable as GameOverController.Instance, which says the same thing more plainly. I still need to confirm that inheritance and that GameOverController does not declare its own Instance that would hide the base one, because that would change what gets resolved.

I'm keeping the behaviour exactly as it is: OnEnable subscribes unconditionally, and OnDisable checks Instance against null before unsubscribing, since the controller can be gone during teardown. That check stays a Unity null comparison on the same reference. I'm not adding a cached field or moving the subscription into Start, since that would change lifecycle timing. A quick play-mode test should show that toggling the component doesn't double-fire FadeIn and that destroying the controller first doesn't throw in OnDisable.